The DeviceNetDriver partial class spells out the OpcBasic namespace everywhere it touches shared types. Its base class, every CacheType key used to index DriverCache and the group dictionaries, and every TagFormat cast and out parameter all carry the prefix. This makes the monitoring and Inovance read/write code noisy and harder to scan, and the style differs from how other namespaces are brought in. I want these OpcBasic references written by their short names across the partial class files, with behaviour left exactly as it is. Every cache lookup, cast and return value must stay the same.

Today the group-monitor routine takes its state list, pulls out the ip and group name, and walks DriverCache[OpcBasic.CacheType.Cache_IpGroupMonitorList] down to the group dictionary. From there it reads the tag address list, the address lengths, the TagFormat dictionary, the interval and the monitor flag, each keyed by a fully qualified OpcBasic.CacheType member. The Inovance part of the class does the same with Cache_Tag, Cache_OpQualityDataList and OpcBasic.TagFormat casts. Nothing is broken. The long qualifiers are just repeated clutter, so the fix is purely cosmetic.

I'll add a using OpcBasic directive and drop the prefix from DriverInterface, CacheType and TagFormat. This has to happen in every partial file of DeviceNetDriver that uses these types, at least this file and the Inovance file. The base-class declaration should read the same in each part. A using alias, or a targeted using static for CacheType, would save less and make TagFormat inconsistent, so a plain namespace import is the simpler choice. The one risk is a name clash. If any other imported namespace, such as System.IO.Ports or the HslCommunication ones in the Inovance file, also defines DriverInterface, CacheType or TagFormat, the short names become ambiguous and the build fails. I still need to check that, though the compiler will flag it right away.

Behaviour must not move at all. The interval default of 1000 is still overwritten by the cached boxed int. The isMonit == 1 gate still decides whether polling happens. Indexer lookups that throw KeyNotFoundException still throw, and an unknown tag id on a write still logs and returns false. The check here is a clean build with no ambiguity errors. Existing monitor and read/write paths should then behave exactly as before, and a quick check that cache keys resolve to the same values is enough.